This controller has collected a lot of noise that makes it hard to read and review. Some local variables have throwaway names like `test`, `refitems2`, `resultss`, `params1`, `testepathfile`, `file2`, `finfo2` and `pdm2`. Some casts do nothing, such as casting the results of `GetFileFromPath`/`GetFolderFromPath` or casting `User` in the thumbnail login. One success check compares an enum by casting it to an unsigned integer. Please clean this up so that names say what they hold and the code states its intent directly. Behaviour must stay exactly the same. This is a readability pass only.

The controller works, but several spots read badly. In the rename-refresh loop the current file name is held in a local called `test`. In `ResolveTransitionErrors` the error items land in `refitems2`. The JSON result helper copies results into `resultss`. The copy-tree download builds its output list as `params1`. The single-file download uses `testepathfile` for the per-hash target directory, `file2` for the internal file interface and `finfo2` for the copied file. `Thumbs` logs in to a `pdm2`. None of these names tells a reader what the value is, and `testepathfile` is actively misleading, because it is a folder path that gets a trailing separator added and is later joined with `p.ItemName`.

I'll rename each one to match its role: `currentName`, `errorItems`, `resultArray`, `resultFiles`, `targetFolder`, `internalFile`, `copiedFile` and `thumbnailPdm`. Every use inside each method has to follow the rename. That includes the path-prefix check against `serverRoot`, the `DirectoryInfo` creation, the trailing-separator fix, the `object path` handed to `GetFileCopy`, and the `FileInfo` built to clear the read-only flag. None of these locals escapes its method, so the renames stay local.

The casts come next. `upload.Succeeded = (uint)upload.InternalAction != 0` hides its meaning behind a numeric cast. In the same block, the filename-too-long branch sets `InternalAction` to `UploadAction.None`, which suggests `None` is the zero "no action" value. If so, comparing against `UploadAction.None` reads as intended with the same result. I still need to confirm in the enum definition that `None` really is 0 and that no other member shares that value.

The explicit `(IEdmFile5)` casts on `GetFileFromPath` and `(IEdmFolder5)` on `GetFolderFromPath` look redundant if the `Vault` property's interface already returns those types. I need to check the declared return types before dropping them. If either returned a base interface, removing the cast would break the build rather than change behaviour. The same goes for `PDM.Login((IVaultPrincipal)User, false)`: I am inferring that `Login` accepts whatever type `User` is here, or that an overload or conversion covers it. That needs a look, because if overload resolution picks a different method after the cast is removed, behaviour could change quietly. The `GetObject(...) as IEdmFile5` line stays as it is, since the `as` plus null check is doing real work there.

One alternative the code suggests is going further. The copy-tree path creates `resultFiles` from `downloadParams.files` and then immediately clears it, which is odd, and I could simplify it to a plain new list. I'll leave the structure alone and rename only, because any change to capacity or to how `downloadParams.files` is built is outside a pure readability pass. The same restraint applies to the swallowed exception around clearing the read-only flag.

Existing tests should pass unchanged, and compilation is the main gate given the cast removals. A useful regression test would cover the upload path: one upload rejected for a too-long filename should report `Succeeded` as false, and a normal upload should report it as true. A second check on the single-file download should confirm the copy still lands under a trailing-separator folder inside `serverRoot`. A third should confirm the `GenerateResultJSON`-style helper still emits an empty `results` array when given null, with `failed` still computed as shown.